The process window's calls that ask the remote process service for its total record count and its query status still force their first argument to a decimal zero. They should pass a plain zero, so that the calls follow whatever parameter type the IProcess contract declares rather than pinning it to decimal.

Right now both helpers call RemoteObjects.Invoke<IProcess, int>, passing (decimal) 0 and processID to TotalRecords and QueryStatus. The result then drives the result == 0 check or is returned as is. The explicit cast ties each call site to a decimal parameter. If the contract's first parameter is now some other type, which I still need to confirm on IProcess, the cast either stops compiling or picks an unintended overload. A bare literal 0 converts implicitly to int, long, decimal and double, and even to an enum, so it fits whatever the contract declares. I prefer that to swapping in a cast to a different type, which would just copy the contract's type into the client again.

One risk remains. If IProcess has overloads of TotalRecords or QueryStatus that take both int and decimal, a bare 0 resolves to the int one. So I need to check the interface for overloads. I also need to check any other callers that still cast to decimal. A test should confirm that both calls reach the intended service method with zero and processID, and that a zero record count still takes the result == 0 branch.